The page test fixture cannot reproduce a postback. Any state that a page control keeps only in its view state survives the round-trip in the browser, but a test cannot show whether it is kept or lost. We need a test where the round-block combo box goes through a postback and keeps its chosen value of 15 when package hours are switched off and back on.

Today the fixture builds each declared control, adds it to Page.Controls and assigns it to the page field by reflection. Nothing ever turns on view-state tracking, so SaveViewState records nothing, and no control is rebuilt from saved state the way the next request rebuilds it. A bug where a control only seems to keep a value because it is still the same in-memory instance goes unseen. I will call the non-public TrackViewState right after adding each control, as the page life cycle does. Then I will give the fixture a way to simulate the next request for one control id. It will create a fresh instance of the same type with the same ID and swap it into Page.Controls. It will start tracking and feed it the saved control's SaveViewState output through LoadViewState. Finally it will rebind the PackageHoursConfigurations field, so the code-behind sees the new object.

One small reflective Invoke helper covers all three protected methods. This simulates only view state. Posted form data and child-control state are not replayed, and nested list boxes inside drop-downs are probably not rebuilt by this path. The new test opens the page and posts back ASPxComboBoxRoundMinutes. It then toggles ASPxCheckBoxUsePackageHours off and on, calling the CheckedChanged handler each time, and asserts the combo text is "15". The page code that makes this pass still needs a look.